The dungeon arena test only checks that the rival hero becomes a "Mob" target. It never checks that a player tapping the rival actually sees it as the target. A regression in targeting an arena rival by tap could go unnoticed. The test should cover tapping the rival and seeing its target panel with its name.

Right now the arena section of DungeonJobTests pushes SEB_ARENA_START, waits for the daily entry count, and asserts that FindHero(77) carries the "Mob" tag. It then goes straight to AsksBeforeLeaving and KillHero. The tag shows the game classifies the rival as an enemy. It says nothing about whether a tap on it goes through the normal target UI. A region test in FieldJobTests is being added to tap monsters and other heroes. So it's natural to pin the arena case the same way: a rival should open Canvas/PanelGame/Target, like a monster, and not the TargetPlayer panel a peaceful hero gets.

I'll tap at the rival's transform position with run.TapInWorld, before it is killed. Then I'll assert that the Target panel is active and that its TextName reads "Rival", which is probably the name the test gave hero 77 when it entered. I still need to check where that name is set. Tapping before AsksBeforeLeaving and the kill keeps the hero alive and findable for the tap.